When equipment such as an air handling unit is selected and the flow calculation runs, it calculates whatever network sits on the unit's first connector. That is often the return side. It should calculate the supply network on the unit's outlet, because that is what users expect from a selected source.

When the start element is an end (equipment or a terminal), the code moves start to the owner of the first element joined to any of its connectors that has connectors itself. It walks connectors(start) in their stored order, so the network chosen depends on connector order. An air handling unit whose inlet comes first ends up calculating the return duct. I could pick only the connector whose Direction is Out, but terminals and equipment without an outlet would then find nothing. So I'll keep the existing fallback and only reorder: I sort connectors by whether Direction is not Out, so outlets come first. OrderBy is stable, so the remaining connectors keep their order. If nothing qualifies, start stays itself, as before.

The existing test needs to pin this down. The unit should list the In connector (return 101 to grille 231) first and the Out connector (supply 100 to diffuser 230) second. The test should then assert that duct 100 gets 400 l/s and duct 101 stays at 0. I also need to update the comment above this branch.